The new dice-board (Monopoly) feature has no shared helpers yet for two things. Reward counts need to be shown in the game's usual 万 abbreviation with an "x" prefix. Buttons that can't be used yet, such as when no dice are left, need to be greyed out and restored. Without these, the board's windows can't present rewards or disabled states consistently.

The Utils class already has AbbrWan and MoneyFormat for amounts, but nothing is named for showing a gain. MonopolyReward.GetRewardIcon sets "x" plus the count, and I want that count written the same way as other gains: abbreviated to 万 above 10000, through AbbrWan. A small GetGainNumberString wrapper gives callers one place to change gain formatting later. I'm not calling MoneyFormat, because it takes a maxLength and also falls back to 亿, which a reward label doesn't need.

For disabled buttons, I'm adding SetGray and SetNormal on a UnityEngine.UI.Image. They tint the image Color.gray and reset it to Color.white. Swapping sprites would mean one more asset per button, so a tint is simpler. The catch is that SetNormal forces white, so any image with its own tint loses it, and callers should only use it on untinted art. A test should pin down that a reward of, say, 8000 reads "x8000", that a count above 10000 reads in 万, and that the two colour setters round-trip.